The special weapon button fires whichever special gear was selected when the match loaded. If the player changes "SpecialGear" afterwards (grenade to air strike), the button keeps throwing grenades. The button should always run the gear currently saved from the Equipment screen. Touch controls should also switch on from the platform the game runs on, not from a flag the tests set by hand.

Right now Match picks the target of mobile.SpecialWeaponManage once, at build time: root if PlayerPrefs "SpecialGear" is 1, otherwise gears. MobileInput then sends "WeaponActive" to that fixed object. So the choice is frozen when the level loads. I'll put a small SpecialWeaponManage component on root. It holds both gears in the Equipment screen's order: gears at index 0, root at index 1. When MobileInput sends "SpecialGO", the component reads "SpecialGear" at that moment and forwards "WeaponActive" to the chosen gear. I could instead re-read the pref inside MobileInput, but that would mix gear lookup into input handling. A separate component keeps the two apart.

MobileInput.Start will now set IsUsingMobileInput from Application.platform, true only on Android or IPhonePlayer. That means the lines in the tests that set the flag by hand are dropped. The touch tests set the platform to Android instead. The test in this file pins down the whole flow. With gear 0, pressing Special spawns exactly one grenade and shows no fade. After switching the pref to 1, pressing again spawns no new grenade and shows the fade. Escaping the air strike then unlocks player movement.